The scope type that components wrap around their long-running calls has an unreadable name, Ae5xGZb. Readers cannot tell what it does from the name alone. It should get a descriptive name, and every using site across the connectors and functions should carry that name, so the pattern is readable wherever it appears.

Every handler in this file, and in the Google Analytics, Bing Ads, Google AdWords, Facebook Ads and Function components, follows the same pattern. It opens an Ae5xGZb built from AeK3wxJ.Ae7vxX5x, inside a using at all but one site, often publishes its Ae7vxX5x into AexvyY, and disposes it when the try block ends. The name says nothing about that lifetime role. The sites already name their variables by guesswork (httpClientScope, session, timer, loadIndicator, connectionCredentials, store), which shows readers don't know what the type is. The type wraps the token source, so I'm calling it CancellationScope.

I'm doing a straight rename of the type and its constructor calls, not a wrapper or alias. The constructor argument, the Ae7vxX5x member, the using forms and the dispose timing all stay exactly as they are. Any site that I miss won't compile, so the build catches it. That includes the target-typed new forms and the one non-using instance that a finally block disposes. Existing tests should keep passing unchanged.